When an administrator saves the module settings and part of that save fails, the failure goes unnoticed. This covers the audio and video gallery settings, the other gallery types, and the article, tag and category filters. Nothing is logged, and the page acts as if everything was stored. Each such failure should be recorded in the log, and the save should tell the user that some settings could not be saved. Separately, the add-user error message currently appears as a raw resource key and should show localized text.

Today SaveAudioGallerySettings and SaveVideoGallerySettings wrap their work in a bare catch with an empty body. The same pattern appears in the chameleon and lightbox gallery saves and in the portal and module filter blocks inside SaveSettings. Any exception, such as a missing settings table or a bad Enum.Parse, vanishes, and SaveSettings still returns true. I don't want to rethrow: one failing section would then abort the remaining sections of a long save. Instead each catch takes the exception and calls DataAccess.LogException with a short description, for example "Saving audio gallery settings", plus UserId and PortalSettings. It then sets a page-level saveFailed flag so SaveSettings can report failure at the end. The flag is declared alongside SaveSettings in the partial class. How SaveSettings resets the flag and shows the message still needs a look. The doc comments that currently say exceptions are discarded need updating to match.

While in this file, I also want lblAdduserMessage to show Localization.GetString("AdUserError", LocalResourceFile) instead of the literal key. A test should rename the gallery settings table and post the save. It should then assert that the failure message appears and that exactly one log row for the lightbox save exists.